The query-parameter helpers in the HTTP server, TryGetStringValue and TryGetValue, keep their result in a local named iret. For the string helper that name is misleading, and in both it says nothing about what it holds. Give the local a clear, descriptive name so the helpers read plainly. Their behaviour must not change.

Both helpers start from the default value and call GetValues(key) on the possibly null NameValueCollection. If that returns anything, they take the first entry: the string helper uses it as is, and the int helper keeps it only when int.TryParse succeeds. The local iret probably reads as "int return", which is wrong in the string helper and vague in the int one. Renaming it to value describes what the variable holds without encoding its type. The same kind of tidy-up is happening elsewhere, for example singleInstanceMutex, origin, wasAway and muteOnAway.

This is a rename and nothing else. The null collection, a missing key, a failed parse and the "first value wins" rule all behave as before. The parsed out variable keeps its name. The helpers are private static, so no callers are affected. The existing tests should still pass. If any test is added, it should confirm that the defaults and first-value selection are unchanged.